Deleting a recipe that was saved twice leaves a copy behind in the local table, so it reappears when the list is read again. Also, deleting the last remaining recipe should not stop new recipes from being saved and read back. Every matching copy should go, and an emptied table should keep working.

DeleteAsync reads the table with ReadZoomAsync and walks the rows with an index from 0 up to Rows.Count, removing each row whose "id" matches idToDelete and rewriting the file with dt.WriteXml. Removing a row shifts the next one down into the current index, and then i++ steps past it, so a second copy that sits right after the first one survives. I will walk the rows from the end instead. Removals then never move a row that is still waiting to be checked, and I don't have to collect the matches first or move the counter back by hand.

The second issue is that WriteXml writes only data rows. Once the last row is gone, the file probably no longer says which columns exist, so a later read has no "id" column and an insert fails. Writing with XmlWriteMode.WriteSchema keeps the column definitions in the file. The test should save B a second time, delete B, check that the table reads back empty, then insert C and check that reading returns only C.